In the risk manager's condition editor, typing letters or leaving a field empty in the number, period, decrease-limit or pause boxes and then pressing Save throws an unhandled exception instead of telling the user what went wrong. Save should instead show the usual warning dialog saying the condition fields must be whole numbers, and leave the condition unchanged, so that a typo cannot crash the window or half-update the model.

BtnSave_OnClick calls Convert.ToInt32 on TxbxNumberViolation.Text for the greater-than-zero check. It then calls it again on all four text boxes while assigning to _model. Convert.ToInt32 throws on empty or non-numeric strings, and the existing comment already admits this. There is a second problem: the number check comes first, and the model fields are then set one by one. So if TxbxNumberViolation is valid but, say, TxbxDecreaseLimit holds text, NumberViolation and PeriodDecreaseLimit are already written when the exception hits. That breaks the promise in the comment that Cancel leaves the caller's object untouched.

My fix is to parse all four boxes with int.TryParse up front, before any validation or assignment. If any one fails, I show a DialogMessage with "Предупреждение" and a message that the fields must be integers, then return. After that, the existing "number <= 0" check runs on the parsed value, and the model gets the parsed locals. Wrapping the existing code in a try/catch would also stop the crash, but it would still leave the partial write unless I reordered things anyway, and parsing once is cleaner. TryParse still rejects values outside the int range, and it accepts surrounding whitespace and a leading sign. That means negative period or pause values still get through, just as they do today. A test should cover an empty or non-numeric value in each box: it should produce the dialog, throw nothing and leave the model unchanged. Valid input should still save all four values.